Attaching a file in the VoIP panel reads and encodes it on the UI thread, so large files freeze the page, and an unreadable or locked file crashes the flow. Also, when a private contact leaves, every cached private conversation is wiped, not just theirs.

Today the attach handler calls File.ReadAllBytes on file.Path synchronously and then runs Convert.ToBase64String inline. Both block the UI thread, and base64 encoding a large file is CPU-heavy. There is no error handling, so an IOException or UnauthorizedAccessException from a locked or forbidden file goes unhandled. I'll switch to File.ReadAllBytesAsync, and since the handler already awaits, that fits. I'll catch just those two exception types, report them through MostrarError with the "ARCHIVO" tag, and return. Catching everything would hide real bugs. The encoding goes into Task.Run so it runs off the UI thread. After the awaits, the code probably resumes on the UI context, so reading InputMessage.Text stays fine.

Separately, the handler that runs when a user leaves calls _privateChatCache.Clear() if that user is the current private recipient. That drops every other contact's history too. Remove(identity) drops only the one that left. Tests should cover a locked file showing the error, and another contact's cached chat surviving.